Texture and material lookups break when the exporter runs on a system whose directory separator is not a backslash. Paths such as "1\Mats\a.png" or a material's "mi.phenomenon\include" folder are never found, and shortening a path to its bare file name leaves it whole. Every host should resolve these paths the same way, so textures and appearance files are found. Separately, the model centre is supposed to be the mean of the element centres, but it favours later elements: centres 0, 0, 4 should give 4/3, not 2.

The texture search builds candidate paths by gluing strings with literal backslashes, for example `k + "\\Mats\\" + relativePath`, and then passes them to Path.Combine. Where the separator is '/', the backslashes stay inside one file name, so File.Exists never matches. Path.GetFileName has the same problem: given "dir\sub\a.png" it returns the whole string, so the bare-name fallback never shortens anything. The include folder in the material lookup is built the same way. I will turn each backslash into Path.DirectorySeparatorChar before combining or taking the file name. For the include folder, which is fixed text, I will pass the parts to Path.Combine one by one. I keep the backslash-based string form because the stored relative texture names, such as "1\Mats\a.png" taken from the regex in the texture-name code, are written with backslashes, and the loop's string tests probably expect that form. On Windows, replacing '\\' with itself changes nothing.

The centre calculation is a separate fault. GetCOG(xYZ3, xYZ6) averages the new centre with the running value, so each older contribution is halved at every step. The comment says so itself: centres 0, 0, 4 give 2. I will use the incremental mean, xYZ6 + (xYZ3 − xYZ6)/(i + 1). This is exact only if i + 1 is the number of centres averaged so far. I still need to check how xYZ6 starts on the first element and whether any element is skipped before this branch, because either would throw the count off. I will also reword the doc comment to describe the mean rather than an approximate centre.

Tests should cover both fixes. A texture given as a relative backslashed path under a "1\Mats" folder, and a material include folder, should both be found on a '/'-separator host. Three element boxes with centres along one axis at 0, 0 and 4 should give a model centre of 4/3 on that axis.